The extension's advanced joystick class does not build against SlimDX. Every method that looks for an attached controller asks DirectInput for devices of a class name that SlimDX's `DeviceClass` does not define. The other joystick class in the project already uses SlimDX's name for game controllers. Until this is fixed, none of the advanced calls work: acquire, release, object listing, buttons, and all axis, rotation, force, torque, acceleration, velocity and slider readings. The advanced class should find the first attached game controller the same way the rest of the extension does, so Small Basic programs can use all of it.

Every public method in this class repeats the same few lines. It makes a fresh `DirectInput`, fills a `List<DeviceInstance>` named `ts5` from `GetDevices` with `DeviceEnumerationFlags.AttachedOnly`, and builds a `SlimDX.DirectInput.Joystick` from `ts5[0].InstanceGuid`. It then acquires the device and, for the reading methods, calls `SetAxisRange()` before reading state. The device class these methods pass is `DeviceClass.GameControl`. The SlimDX enum has no member by that name; its member is `GameController`, which the sibling class already uses for its `gamepadGuid` lookups. So the failure is at compile time, and it affects every method in this class equally.

The fix is to pass `DeviceClass.GameController` in each of those enumeration calls. That covers the plain methods near the top of the class and the four later ones whose bodies sit one level deeper inside an extra block. The rest of each method stays as it is: the `AttachedOnly` flag, the use of the first device found, `Acquire`, `SetAxisRange`, and the explicitly qualified `SlimDX.DirectInput.Joystick` type.

The repetition is an obvious invitation to pull the lookup into one private helper. I am holding back on that for now. The job here is to get the class compiling with identical behaviour, and a rename touching each call site is easy to check method by method. A helper would also raise questions I don't want mixed into this fix: whether to cache the device, and who unacquires or disposes it and when. I'll leave that refactor for a separate, deliberate change.

Some edge cases stay exactly as they are, and I should be clear they are not fixed here. If no controller is attached, `ts5[0]` still throws. Each call still creates a new `DirectInput` and a new joystick without disposing them. Only `Unacquire` releases the device it just acquired. None of this gets better or worse by changing the enum member. It is worth noting for later, but not something to settle now.

The same compile problem has a second half in the sibling class. The project has its own `Joystick` class in the `SB_Joystick` namespace; the tests call `Joystick.GetX()` and similar. Inside that namespace, an unqualified `Joystick` there probably resolves to the project's class rather than SlimDX's. So `m_joystickDevice` and the two `gamepadDevice` locals need the full `SlimDX.DirectInput.Joystick` name, just as this class already spells it. I should also check the remaining files for other unqualified uses or the old enum name.

The new xunit tests describe a controller in a temporary file whose path goes into the `JOYSTICK_FILE` environment variable. They run serially because they share that variable. They should pin down the reading behaviour: raw positions over 0..65535 map onto -1000..1000 after acquiring. One test covers stick position and rotation, with 32768 reading 0 and 16384 reading -500. Another steps through torque, force, acceleration, angular acceleration and angular velocity in hundreds from -700 to 700. Acquire and unacquire should work, including slider 0. The same stick and rotation values should also come out of `JoystickForSmallBasic`'s axis properties and the `Joystick` class, so that all three entry points agree.